Projectile effect code refers to pool types and time domains through a scattered set of inconsistent names (Map, Fx, Effects, VFX, Global, World and so on). Move every projectile call site onto the consolidated pool and time-domain set, so spawned effects land in predictable pools and tick on the intended clocks.

In this component, the visual effect is spawned from `data.Prefab` into `PoolType.Map`. That is an odd home for a projectile-bound effect, and it is one of several ad-hoc pool names the projectile code uses. `DetachOwnerClock` also drops the owner's clock for `GameplayClock.For(TimeDomain.Global)`. Sibling projectile components are moving to a smaller vocabulary: `Generic`, `ProjectileParticles` and `PlayerParticles` for pools, and `Projectile`, `Environment` and `Neutral` for time domains. This file has to follow, or it probably stops compiling once the old members go. I am choosing `PoolType.Generic` over `ProjectileParticles` because this effect wraps the projectile itself rather than being a particle burst. For the detached clock, `TimeDomain.Neutral` looks like the closest match to `Global`, meaning a clock tied to nobody's time scaling, though the exact semantics of `Neutral` still need checking.

Behaviour otherwise stays the same. When there is no prefab, `effect` remains null and the sprite stays visible. The renderer state is restored on disable. Other files still using removed enum members need a sweep.

A test should check two things. First, an enabled projectile with a prefab spawns its effect into the Generic pool. Second, after `DetachOwnerClock` the projectile's clock equals `GameplayClock.For(TimeDomain.Neutral)`.